AccessParser cannot take members defined in another source file, so parts it relies on, such as the way-calculation steps and sub-query handling that other parsers now get from companion files, cannot be added to it. The parser should build and accept that extension the same way.

AccessParser is declared as a plain internal class deriving from BaseParser. Its routines read SQLContext and record choice indexes with AddWayNode. BaseParser is now split into partial pieces. One piece holds the shared way-list cache, the boolean-constant switch, the virtual sub-query entry points, and optional, repetition and choice steps that record 0 or 1, 1 per pass, or the branch number. OracleParser and SQL2003Parser are also partial, with companion files for their extra steps. If AccessParser stays a closed class, any step or override it needs has to go into this already large file.

I am marking it partial so those members can live beside it, following the other parsers. Only the modifier of the class changes here. The class stays internal and still derives from BaseParser. I am also dropping the Definitions using, which this file probably does not need. I still have to confirm that no type in the file resolves through it. A build check should cover that. A parse test on an Access query should confirm that the recorded choice indexes still match what the routines read back.